Several device-wait loops use a counter named `itemp` that gives no hint of its purpose. The counter tallies the 25 ms or 50 ms sleeps spent while no device has been seen, and it drives the roughly 5 s timeout. Anyone reading these loops has to work out what the counter means before they can judge the timeout. The counter should get a name that states its role, and the loops should behave exactly as they do now.

Four wait loops have the same shape. Each sleeps briefly, then polls `m_flag` until it reaches 2. Each time `m_flag` is still 0 at a poll, it increments a local `itemp`, and it breaks out once that counter exceeds a limit. Three of the loops sleep 25 ms per poll and use a limit of 200. One of these also sets `m_deviceType` to 0 on timeout. The fourth loop sleeps 50 ms per poll and uses a limit of 100. So `itemp` really counts poll ticks with no device seen. The name reads like a throwaway temporary and hides that. One nearby comment already describes the value as ticks, so I'm renaming it to `ticks` to match.

This is a pure rename inside each loop's local scope, so nothing outside these methods needs to change. I'm keeping the `>` comparisons, the 200 and 100 limits, the sleep lengths and the `m_flag == 0` condition exactly as they are. I considered pulling the repeated loop into a shared helper or naming the limits as constants. Either would change more than this readability fix needs, and the loops differ in their sleep interval and in what they do on timeout. A test could check that each wait still returns after about the same number of no-device ticks, and that the one loop still sets `m_deviceType` to 0 when it times out.